When every choice in an event entry is unselectable, the AI opponent's choice selection never returns. It keeps drawing random indexes forever, and the game hangs. The AI should still pick one of the event's choices, the same way a lone choice gets taken. That way events always resolve.

SelectRandomChoice in EventChoiceAiSelection loops with while(true). Each pass draws randomGenerator.Range(0, eventData.ChoiceCount) and skips any choice whose Selectable is false. If no choice is selectable, nothing ever breaks the loop. I could throw, or return null, but then callers of SelectChoice would have to handle a missing choice. A lone choice is simply taken, so the consistent behaviour is to take whatever is drawn. I plan to scan the choices once, up front, for any selectable one. Then I only skip an unselectable draw when a selectable alternative exists. Selection among selectable choices stays unchanged.

For the test, I take the storm event's entry from eventsSystem.Entries and mark every choice unselectable. I run SelectChoice on a background task with a timeout, so a regression fails instead of hanging the suite. Then I assert that the result is one of the entry's ChoiceIds.